The report DAL methods cast the results of ExceuteSelectQuery and ExceuteSelectQuerySameSession to List<T>, even though those generic calls probably already return a List<T> of the requested DTO. Some other spots cast values that need no cast at all. These casts add noise, hide the real return types, and could mask a mismatch if a signature ever changed. The methods should read cleanly, with no casts that do nothing, and behaviour should stay exactly the same for paged fetches, count mode and same-session temp-table reads.

In this production report file, three methods return the query result straight away when Count is false. The in-house-with-assembly PPM report calls NLHIGeneric.ExceuteSelectQuerySameSession<InhouseWithAssemblyPPMReportDTD>. The item-wise WO status report and the production planning report call NLHIGeneric.ExceuteSelectQuery with their own DTO types. Each call is wrapped in a (List<T>) cast that matches the method's declared return type. That strongly suggests the generic DAL methods already return List<T>. The cast is redundant, and it also hides how the types fit together. I still need to check the signature on the NLHIGeneric type to be sure. If it actually returns IList<T> or IEnumerable<T>, dropping the cast would fail to compile rather than misbehave, so the build is the real safety net.

I am removing only the cast, and I am not rewriting the calls or adding helper conversions such as ToList(). That keeps the exact same object being returned, with no copy and no change to paging through FirstNumber and MaxResult. The same-session call keeps using the same session, which matters wherever temp tables are read. The Count branches that build a PDO list and fill in counts stay as they are.

The same cleanup belongs across the other DAL files, in the same style, everywhere a report result is cast to its own List<T>. Other redundant casts get the same treatment: an interface cast on a new DAO instance, and an Int32-to-Int64 cast where an implicit widening already happens. Nothing should change at runtime, so a test would pin down that each report still returns the same rows and counts for a fixed criteria set. Chiefly, the project must compile with no new warnings.